A rented skin is meant to last only until its expiry, but after an app restart an expired rent is still restored: the rented skin shows and counts as selected indefinitely. Once the saved expiry has passed, a restart should bring back the player's own skin instead.

At start-up the class checks only whether the `IS_PLAYER_RENT` string is "1". If it is, it restores the rent from `TIME_TILL_PLAYER_RENT` (DateTime ticks written by `SetRent`) and `SKIN_INDEX_PLAYER_RENT`. The expiry is read but never compared with the clock, so a stale flag revives the rent. The smallest fix is to add a condition to that same check: the flag must be "1" and `new DateTime(ticks)` must be strictly later than `DateTime.Now`. Then nothing in the restore path runs for an expired or missing rent. The "100" default gives a date far in the past, so a missing expiry is also treated as expired.

This repeats the parse that already happens inside the branch, which I accept for now. It is probably worth a look whether the stale flag should also be cleared at that point.

A test should save a rent that expired a minute ago, restart while keeping the save, and check three things: `isRent` is false, `IsCustomSkinSelected()` is false, and skin 0 is shown. Restarting while keeping the save needs `Game.Start` to be able to skip `PlayerPrefs.DeleteAll`.